The extension method GetExternalOrInstanceId names its IMapObject parameter "obj". That name is vague and reads like a general-purpose object. Use a descriptive name for the map object instead, so the method and its XML documentation are clearer to read and maintain. Behaviour must stay exactly the same.

Right now GetExternalOrInstanceId takes an IMapObject called obj. It returns the ExternalID as a string, unless ExternalID equals Guid.Empty, in which case it returns the instance Id. The logic is fine. The only issue is that obj says nothing about what the parameter is. Naming analyzers and style guides also tend to flag names that echo a type keyword like this. I'm renaming it to mapObject because that matches the IMapObject type and how the method is described. I'll update the param tag in the XML doc at the same time so the documentation stays in sync and doesn't trigger a mismatch warning.

This is purely a rename inside one method. The comparison against Guid.Empty and the fallback to Id stay unchanged. Callers use this as an extension method, so they normally never pass the argument by name. Any call that does use a named argument for the parameter would break, though, so I'll search for that. The method is internal, which keeps that check inside the assembly. No new tests are needed. The existing coverage should still show that an empty ExternalID returns Id and a set ExternalID returns that value.